Across the business-logic layer, many pass-through methods store the DAO result in a throwaway local, often misleadingly named (for example "workerlist" holding contractor documents), and then return it. Clean these up so each method reads as what it is, a direct delegation, without changing behaviour.

In this document service, GetWorkersBySubContractorId, GetExpirationDocumentListbyWorker and GetExpirationDocumentListbyContractor each assign the documentDAO call to a local named workerlist and return it on the next line. The local does nothing, and in the contractor method the name is plainly wrong, since the value is a list of SubContractorDocument. The same pattern appears in the other business-logic classes, both inside try blocks (emails, categories, subcontractors, calendars, holidays) and in the plain int-returning calendar and holiday edit and delete methods.

I'll return the DAO call directly. Renaming the locals would also fix the misleading names, but it would keep a variable that carries no meaning. Return types, arguments and any surrounding try/catch stay as they are, so exceptions propagate or get caught exactly as before. There's no edge case to handle because no logic changes. Existing tests should pass untouched. At most, a test could pin down that each method returns whatever the DAO returns.